In the hubs browser, expanding a folder that has no subfolders but does have items can show stale entries. The earlier contents of that folder remain and the items get added again after them. A folder with items should show only its current items.

When a folder is expanded, the code fetches its subfolders through APSTools.GetAPSFolders. It replaces SelFolder.SubFoldersAndItems only when that list is non-null and non-empty. Then, if IsShowItem is set, it appends the folder's items to SubFoldersAndItems. With no subfolders, the collection is never replaced, so the items land on top of whatever it already held. That could be results from an earlier load of the same folder, or probably a placeholder child. The result is duplicates or stale entries.

My fix is to start from a fresh empty ObservableCollection in the no-subfolder branch when IsShowItem is true. I'm not clearing the existing collection in place, which is the other option. Assigning a new collection matches what the subfolder branch already does, and it goes through the SubFoldersAndItems setter, which probably raises change notification.

When IsShowItem is false and there are no subfolders, I leave the collection untouched, so that behaviour stays the same. The comment above this block needs to be updated to describe the new rule.

A test should expand the same leaf folder twice with items shown and check that the item count doesn't grow. It should also check that a folder with subfolders still lists subfolders followed by items.